When uniforms are sent to Net4 from the selected records, deliveries stay pending in some cases. The clearest one is a worker who already has a uniform amount, where the user agrees to add the new amount to it. The Net4 values are updated, but that worker's deliveries in STOCKENTREGAS keep SKECONTRATO empty. They then stay in the pending view and can be picked up again. Every worker processed in this loop should leave no pending deliveries behind, whichever branch handled the amount.

Inside the per-record loop, the statement that stamps ContratoAuf into SKECONTRATO sits inside an inner If block, right after dtmaf is filled from com2auf. It matches every STOCKENTREGAS row for ctbactrab3auf and ctbactrabemp3auf whose SKECONTRATO is null. Because of where it sits, the stamp only happens when that inner condition holds. The scenario in the P6 tests for worker 60110 goes through the "Ya tiene uniformes… ¿Quieres sumarle…?" prompt. That probably takes the other path, so the vvvalor rows in varvar come out correct while the deliveries are never stamped.

My fix is to move the update block, with its own Try/Catch and the "Error al actualizar la agenda" message, to just after the inner End If. It stays inside the enclosing If, so it runs for every record that reaches that point, whichever inner branch ran. I could instead copy the update into the other branch, but two copies of the same statement would drift apart. The update does not depend on anything built inside the inner block, only on ContratoAuf and the worker and company values, so one copy after the branch is enough. The update is broad on purpose: it covers all pending deliveries of the worker and company, whatever the date or garment, including ones outside the searched range. I keep the existing comment that says so.

One thing still needs a look: whether the enclosing If is also reached when the user declines the sum. If it is, the deliveries would be stamped even though no amount was added. The test should run the summed path for 60110 and assert that STOCKENTREGAS in PRIVAVIA has no rows for that worker with SKECONTRATO still null.